Checks on a surface object's type compare the stored integer code against profile values instead of the object type codes that ObjectType actually holds. As a result, cylindrical objects may not be hidden and neighbouring folds may be missed. The checks should use the real object type codes.

`IsUnVisible` decides whether an object is cylindrical by comparing `iObjectType` with `ProfileType.CYLINDRICAL_OUTER` and `ProfileType.CYLINDRICAL_INNER`. The neighbour search filters folding objects by `ProfileType.WALL`. `ObjectType` is a plain int that other code sets to object type codes, such as "without radius" or conic. Profile values probably do not line up with those codes, so these tests can be wrong. I want one enum of object type codes, with NONE 0, WITHOUT_RADIUS 2, CONIC_WITHOUT_EXTRUDED_PART 3, CYLINDRICAL_OUTER 4, FROM_HOLE 5 and CYLINDRICAL_INNER 6. Every comparison should cast from it.

The closest match for WALL is NONE. That means the neighbour search keeps only plain folding objects of type 0, and I need to confirm that is the intent. The other places that use `ObjectType.Conical` or `ObjectType.WithoutRadius` must switch to the same enum, so that producers and consumers agree. A test should check that `IsUnVisible` is true only for codes 4 and 6. It should also check that the neighbour lookup accepts a sibling folding object of type 0 under the same parent and skips other types.